A button that is already hiding still reacts to taps. Tapping the result window's collect button twice can restart the game twice. Tapping the skip button again while it scales out can end the game twice. Once a button has started to hide, further clicks on it should do nothing until it is shown again. A single tap should produce a single action.

Today HButton's Awake wires the Button's onClick straight to OnClick. Hide only kills running tweens and either deactivates the object at once or scales it out, deactivating it when the tween finishes. Throughout that animated hide the object stays active and the Button stays interactable, so every tap still fires OnClick. The skip and collect buttons then dispatch their actions again. I could toggle Button.interactable instead, but that changes the button's visual state and could be overridden elsewhere. I'd rather keep the fix inside the view: a private flag that is set when Hide starts and cleared when Show starts, with the click listener forwarding only while the flag is clear.

OnHideCompleteHandler also clears the flag. After the object is deactivated it can't be clicked anyway, and a later Show starts from a clean state. This covers both the instant and the animated paths. Show clearing the flag means a hide interrupted by Show also re-enables clicks. The class summary should mention that no clicks are raised while hiding. For tests, I'll extend the existing skip-button and result-collect-button cases to click twice and assert a single game end and a single restart.